The settings round-trip test checks that frame rate, speed, volume and similar options survive a restart, but it never checks the saved 3D pattern slots. A renamed slot or a changed scale could be lost or mangled on reload without any test failing. The test should cover these slots too. A leftover debug print in the camera test should also be removed so test output stays clean.

The persistence test in SettingsViewTests changes a set of options through the panel handlers: AutoLayeringChanged, TiltingChanged, ScanDirectionChanged and others. It then steps the player, reopens, and compares the resulting tuple of S.FrameRate, S.GameSpeed, S.Volume and the rest, plus the quality level and vSync. S.SavedPattern3D and S.SaveAnimPattern3D are not touched, so their save and load paths have no coverage here. I'll set S.SavedPattern3D[4].name to "Jump" and its p3D.scale to (2, 0, 1) before the Player.Step, and after the reload assert both come back unchanged. The zero in the scale is deliberate. It catches a loader that treats zero components as missing or swaps in a default. Index 4 assumes at least five slots exist, which I should confirm against how SettingManager seeds the list.

I'll also assert that S.SaveAnimPattern3D.Count is 5 after reload. A load that appends to defaults instead of replacing them would grow the list, and one that drops entries would shrink it. Either way the count catches it without pinning every element. I'm comparing tuples in one Assert.Equal, as the existing test does, so a failure shows both values at once. Separately, the FPV camera test still has a Console.WriteLine "DBG" line from debugging Cam.Target and FpvShape. It asserts nothing and only adds noise, so it goes. The neighbouring Lua test had the same kind of stray debug loop, and it is being cleared too.